Several of the offline picker tests still have names that start with a code such as J24_1_, J24_3_ or J24_7_. Test names in the other suites carry similar codes, for example J3_, J27_, J29_J30_ and J034_5_. These codes mean nothing to a reader, and some are hard to trust: J034_5_ sits after J034_6_, and two tests share J33_. The wanted result is test names that simply state the behaviour being checked, with no numeric prefix. Test runner output and failure reports should then read as plain descriptions.

Each test method in the offline picker test class already has a name that describes its behaviour, such as RewrapsADevicesCommunicationAsOffline or CleanUpStopsFollowingTheVersionChoice. Each name also starts with a code like J24_5_. That code adds nothing the name does not already say, and it ties the tests to an outside numbering. The numbering here has gaps (there is no J24_2 among these tests), and in the other suites it is out of order and repeated: J33_ appears twice and J35_ tests are scattered. Anyone reading a runner's output sees the noise first. I want to strip the prefix and keep the descriptive part unchanged.

The simplest fix is to rename the methods and leave their bodies as they are. I considered renumbering so the sequence is consistent. That would keep a mapping nobody maintains and would drift again. I also considered moving the codes into an xUnit Trait attribute. That would bring the same dependency back in a different form, so I drop the codes completely. The descriptive suffixes are already unique within the class, so removing the prefix causes no name clash. Because the method names change, any runner filter, CI configuration or documentation that selects tests by the old J-prefixed names will stop matching. That still needs a look across the project.

The same cleanup belongs in the other test projects with the same habit: the update-check test, the device services tests and the file-configuration tests. Some of those have combined codes such as J29_J30_ and J31_J26_. Those tests lose the whole prefix and keep only the description. No behaviour changes, so no new test is needed. It is enough that the suite still builds and every renamed test is still discovered and runs as before.